Appointment checks compare the status id against bare numbers. IsAvailable tests for 1, and the can-book style property tests that the status is not 3. Readers cannot tell what those numbers mean, and a typo would go unnoticed. These checks should use named status values, consistent with the other contract classes.

Right now IsAvailable returns true only when AppointmentStatus.Id equals 1. The date-based property counts from DateTime.Today and needs at least one full day. It also requires the status id to differ from 3. The doc comment and the inline comment repeat those numbers, so the meaning lives only in people's heads. I want the existing AppointmentStatusType enum, assuming its Available and FinishedOrExpired members map to 1 and 3. I cast those members to int at the comparison instead of sprinkling local constants. That keeps the LookupValue.Id type untouched and puts the mapping in one place.

The same magic numbers appear in the sibling appointment contract's IsAvailable. Prerequisite value-type checks and registration-status checks have them too, so I convert those in step. The comments should name the statuses rather than the ids. Behaviour must not change. A test should pin the enum's numeric values and assert that IsAvailable and the booking check give the same results as before. Tomorrow at midnight still passes and today at 23:00 still fails. A null AppointmentStatus still throws, as the comment warns.